The non-linear refinement in Rotation3DEstimation, under both Levenberg-Marquardt and Gauss-Newton, solves for a free step over all nine entries of R. That step can stretch or shear the matrix, and snapping the trial back to a rotation afterwards changes it. The snapped trial may then fit the points no better than the current rotation, or even worse. Each step should stay consistent with R remaining a rotation, so that the refinement keeps lowering the residual and converges to the best-fitting rotation instead of stalling or having its steps rejected.

Right now CompileKernelMatrices builds J from the p2 coordinates, sets N = Jt·J (with the trace-scaled damping for Levenberg-Marquardt) and JF = Jt·r. The solver then takes an unconstrained nine-dimensional step. Because the equations R·p2 = p1 are linear in the entries, the least-squares step moves toward the best general 3×3 matrix, not the best rotation. Rotation3D.FromArray then throws away whatever part of the step left the rotation group. What remains is not the step the solver measured. It can overshoot or point the wrong way, so the objective may go up. This matters more if the base solver refuses steps that raise the residual, which probably needs a look alongside this.

The rotations near R move to first order along [w]x·R, one direction for each axis w. For the three unit axes these nine-vectors are orthogonal with norm sqrt(2), so with G holding them as columns, P = G·Gt/2 is the orthogonal projector onto that tangent space. I could reparametrise the solver to three angle increments, but CurrentSolution holds nine entries and the rest of the solver works on that layout. Projecting the normal equations keeps the interface. I use P·Jt·J·P, damped as before, plus (I − P) so the matrix stays invertible in the six dropped directions. JF is set to P·Jt·r, which has no component there, so the solved step has none either. The damping trace is taken from the projected matrix before I − P is added, so the identity part does not inflate it.

Edge cases: R has to be a genuine rotation for the tangent vectors to be orthonormal after scaling. That holds because every trial goes through FromArray. Degenerate point sets still leave P·Jt·J·P singular inside the tangent space, and the identity part does not cure that. Tests should check that refinement from a perturbed rotation converges to the exact one under both methods, and that the returned solution is orthonormal.